The admin password is saved in settings as the plain, unsalted MD5 hash of what the user typed, so the same password always gives the same stored value. It should be saved salted instead, with a new random salt each time it is set. Installs upgrading from earlier versions keep their old MD5 value, and those passwords must still be accepted.

Today ChangePasswordDialog's OK handler saves txtConfirm.Text.GetMD5Hash() into Settings.Default.AdminPassword. To check the old password it hashes the typed text and compares strings. Two other places repeat that comparison when devPW is empty: one compares pwHash against Input.GetMD5Hash(), and one against VelleNix.Extensions.GetMD5Hash(Input). Hashing inline at each site is what fixes the stored form to bare MD5. So I'll put one hash routine and one match check in ChangePasswordDialog and have all three sites call the check, instead of swapping in a new hash at each place. The devPW comparison stays as it is.

The new stored form is a random 16-byte salt and a PBKDF2-SHA256 hash of the password, both Base64, joined by ':'. Base64 never contains ':', so a value with no ':' must be a legacy MD5 hash and is checked the old way. An empty stored value also lands in that branch, as it does now. In the tests, the first-time case can no longer expect MD5. It should assert that the stored value differs from "secret".GetMD5Hash() and still accepts "secret". The change case should start from "old".GetMD5Hash() and confirm that "new" matches afterwards.